The buy button on the vehicle selection screen does nothing: a tap plays a sound, but no coins are taken and the vehicle stays locked. Players need to buy the selected vehicle with their earned coins. The purchase should be saved so the vehicle is not charged twice. Players should see a clear message whether the purchase worked, the vehicle was already owned, or they lacked coins.

Right now OnClickBuyVehicle plays the UITAP effect and then calls Invoke("BuyVehicle", 0.25f). The class has no BuyVehicle method, so the delayed call finds nothing to run and the tap is a dead end. The clean fix is to add a private, parameterless BuyVehicle to this class. Invoke looks methods up by name, so the existing click handler and its short delay keep working with no change. For the price I'll add a public vehiclePrice field that can be set in the inspector. Whether it gets updated when currentVehicle changes still needs a look; otherwise every vehicle costs the same.

Ownership is stored as PlayerPrefs "vehicle" plus the index, set to 1, and coins come from "totalearnings". Order matters. An owned vehicle returns early with a toast and no charge. Otherwise the check is currentEarning >= vehiclePrice, so an exact balance is enough to buy. On success I subtract the price, mark the vehicle owned, call PlayerPrefs.Save, and play ITEMUNLOCKED. On failure I play NOCOINS and leave the balance unchanged. I still need to confirm those two SOUNDEFFECT values exist. Tests should pin down four cases: a repeat purchase isn't charged, an exact balance succeeds and reaches zero, a short balance changes nothing, and both keys persist.